The half-recovery items are broken. Using the half action item (3) or the half fureai item (1) should restore half of that gauge, but the gauges the player sees do not reflect it. For example, with no fureai left, the half item should bring the gauge to half (5/10 when the max is 10). Separately, when a move, study or girls boost item is used, the boost timer should show the duration of the item that started it (ten minutes for item 5). Both are visible and confuse players.

Today cases 3 and 1 raise the stored action_value and fureai_value by half the max, capped at the max. The gauges, though, appear to be computed from the full-recovery dates: the tests read values through GetFureaiValueWithRecoveryDate. Bumping the stored number without touching action_full_recovery_date or fureai_full_recovery_date probably has no lasting effect, because the date-derived value wins. The way to restore half a gauge is to move the full-recovery date earlier by the time it takes to regenerate that many points. Going by the rates this code will assume, that is 1800 seconds per action point and 600 seconds per fureai point. I parse the date with DateUtil.Parse, subtract (max / 2) times the per-point seconds, and write it back in the "yyyy-MM-dd HH:mm:ss zzz" format. I need to confirm that matches what the recovery code and server expect. The max / 2 is integer division, the same as before.

Edge case: if the gauge is already near full, the date can move into the past. That should still read as full, as long as the date-based getter clamps at the max, which I should check. The full-refill items (4 and 2) go through RecoverActionMax and RecoverFureaiMax and need no change.

For the boosts, only an end date is stored. The UI cannot tell a 600-second item from a 900-second one, so it cannot show the right total. I will record the item id alongside each end date in boost_move_item_id, boost_study_item_id and boost_girls_item_id, which the heroine data must gain. The parameter UI then has to read them. Tests should pin the fureai label at "10/10" after item 2 and "5/10" after item 1 from empty, and check that item 5 shows the move boost with a label of "10".